The links-and-files test fixture still grants user 1 access to the 'LNK' template through the old es_rtacl table with the 'TRWC' item type. Template permissions are now being read from es_tmpacl, so the fixture should grant the same user access there. Otherwise the link, file and template tests probably fail on permission checks rather than on the behaviour they are meant to cover. Other test fixtures are moving to es_tmpacl in the same way.

The fixture sets up the 'LNK' template in one multi-statement Store call. It inserts rows into es_rt, es_rtacl, es_rtsheet, es_rttab and es_rtfld. Then it deletes every es_tmpacl row for 'LNK', adds a second sheet and a chart, and does not grant anything in es_tmpacl. So user 1's only grant is the es_rtacl 'TRWC' row. If template access is now checked against es_tmpacl, which the same move in the work-list and export tests suggests, the fixture leaves user 1 with no access at all.

I'll drop the es_rtacl insert and add an es_tmpacl row for 'LNK' with authType 1, userId 1, and c and r set to 1. The other tests convert 'TR' to r and 'TRW' to r plus u. By that pattern, 'TRWC' should probably carry the write flag as well as c and r. Create and read are what the fixture needs for opening and creating linked cases. I still need to check whether any of these tests write to a case, because then u must be set too. The new row has to come after the existing DELETE FROM es_tmpacl, or the delete wipes it on every run. An INSERT without OR REPLACE is fine there, since the delete just cleared the rows.

Leftover es_rtacl rows from earlier runs are harmless if nothing reads that table, but I should check whether any remaining code still does. The existing tests for links, files and templates are what should confirm that user 1 can open and create 'LNK' cases under the new grant.